The command-building helpers in the Trg0314 command class store their result in a throwaway `ret` variable and then return it. This adds noise without adding meaning. The wanted outcome is leaner code that behaves the same and fits the wider readability cleanup across the Trg0314 code.

Right now `GetWholeCommand_bytes` encodes `GetWholeCommand_str(true)` with ASCII into a local `ret` and then returns it. `GetComplexCommand_str` formats `Module.Name`, `Separator.Name` and `Command.Name` into a local `ret` and returns that. Neither local is used for anything else, so each is just an extra line. I'll return the expressions directly. The same tidy-up is going on elsewhere: clearer variable names in the receive loop, dropping redundant casts, and renaming the lock object. So this file should match that style rather than get any deeper rework.

Behaviour has to stay exactly the same. The ASCII encoding, the `true` argument and the "{0}{1}{2}" format string all stay untouched. I'm not switching to string interpolation or concatenation here, to keep the scope narrow. Existing tests of these methods should still pass. A useful check is that `GetWholeCommand_bytes` still equals the ASCII bytes of `GetWholeCommand_str(true)`, and that `GetComplexCommand_str` is module name, separator and command joined with no spaces.